The test classes are still organised around an outside job list. Their header comments say things like "Section D of the jobs", and every test name carries a code such as D1_, D2_Check_, C12_ or A1_. Anyone reading the suite, or a failing test's name in the runner, has to know that list to make sense of it, and it means nothing to the code. The suite should describe the game instead. Comments and names should say what part of the game and what behaviour each test covers, with no section letters, numbers or "Check" tags.

Right now the makeover test class opens with a comment tying it to "Section D of the jobs". Its facts are named D1_ through D6_, and some carry a _Check_ infix for the edge case that goes with a main case. Examples are D1_Check_PausedNothingChanges and D5_Check_NoSuchObjectNothingHappens. The tool, care and start classes follow the same pattern with C and A codes, and the shared Scene base comment talks about building "a job's objects". None of this changes behaviour. It is naming tied to a planning document rather than to the game.

I want the names to stand alone. I'll remove the prefix from each method and reword the header comment so it lists what the class covers: the makeover items, eyes, hints and the photo. Where the remaining words already read as a sentence, as in ChoosingAnItemShowsSavesAndLayersIt or EyeColourFliesToTheIrisThenChangesIt, stripping the prefix is enough.

The _Check_ names need more care, because once "D1_Check_" goes, "PausedNothingChanges" no longer says what was paused. I'll rename that one to PausedChoosingChangesNothing so it matches the test body, which sets Time.timeScale to 0 before choosing. D5_Check_NoSuchObjectNothingHappens loses its link to hints, so it becomes HintOfNoSuchObjectDoesNothing. D2_Check_WhileAnotherItemIsInUseNothingStarts reads fine without the prefix. The same reasoning applies in the other classes. For example, the comment "C3 and C4 share their fields and their finish" in the tool tests has to name the eye cream and the body cream, since the codes it refers to are gone.

I considered keeping the codes and only adding descriptive comments. That would leave the runner output cluttered, and the link to an outside list would still be there. Another option was grouping with nested classes or traits, but that restructures the tests for no gain. A plain rename keeps each test body untouched.

The main risk is a name clash. Two tests from different sections could end up with the same bare name once the codes are gone. Within a class that would not compile. Across classes it is allowed but confusing, so I'll check the new names are distinct. The CareTests pair formerly C13 (MaskIsPaintedThenWashedOff and DisabledMaskOnlyClicks) and the pair formerly C15 (CucumberOnBothEyesFinishesTheScreen and EarlyReleaseBringsTheBeginHintBack) stay distinct. CucumberOnBothEyesThenTheNextGroup, formerly C14, also differs from the C15 name. Anything that filters tests by the old prefixes, such as scripts or CI filters, probably needs a look, because a filter on "D1_" would stop matching.

No new test is needed, since nothing about the behaviour changes. The check is that the suite builds and the same number of facts and theory cases are discovered and pass as before. The InlineData rows on LoadingShowsTheAdAndOpensTheLevel should still expand to the same cases.